The accent-insensitive search in RechercheListe relies on a confusingly named alias, DomaineUnicodeCategory, for the framework's Unicode category enum. The name suggests a type from our own domain, which misleads readers. The search filtering behaviour should stay exactly the same.

The normalisation helper in RechercheListe lowercases the input and decomposes it to FormD. It then drops every character whose Unicode category is NonSpacingMark, and recomposes what remains to FormC. That way both sides of the Contains comparison are in the same form. The category check goes through a using alias, DomaineUnicodeCategory, that points at System.Globalization.UnicodeCategory. The "Domaine" prefix makes it look like one of our own domain types. It is the only reason the alias exists, and it hides where the enum comes from. The surrounding code already spells out System.Globalization.CharUnicodeInfo and System.Text.NormalizationForm in full, so writing System.Globalization.UnicodeCategory.NonSpacingMark the same way keeps the style consistent. That beats adding a plain using for System.Globalization or renaming the alias.

This resolves to the same enum value, so behaviour is unchanged. The alias probably has no other uses in the file, but I still need to confirm that before deleting the using line, or the build breaks. A test should pin accent folding: for example, "Élève" should match "eleve" case- and accent-insensitively.